When loading activities fails partway, for example because metadata registration or activity type loading throws, the service stays marked as busy for good. Anything that waits on or shows the busy state then hangs until the app restarts. The busy flag should always be cleared when loading ends, whether it succeeds or fails. The "removed activities" notification also reads the shared activities cache after the lock is released, so another thread can change the list while it is being built. That list should be computed under the lock.

`LoadActivitiesAsync` sets `IsBusy = true` and only clears it on its last line. Between those two points it awaits `ActivityPackageManager.Instance.RegisterMetadata()`. It then awaits `LoadActivityTypesAsync` with a callback that adds to `_activitiesCache` and raises `ActivitiesChanged`. At the end it raises `ActivitiesChanged` again for removed types. An exception from either awaited call, from the callback, or from any `ActivitiesChanged` subscriber skips the final assignment. `IsBusy` then stays true with nothing left to reset it. Whatever watches that flag, probably a progress indicator or a guard against starting another load, is stuck.

The fix I want is to wrap the whole body after `IsBusy = true` in try/finally and clear the flag in the finally. I am not adding a catch. The method is async and returns a Task, so callers already see the exception through the task. Swallowing it here would hide real load failures. I also don't want to add `IsBusy = false` at each early exit or failure point. The failure can come from deep inside the package manager or from a subscriber, and only a finally covers every path. Setting the flag before the try is deliberate: if setting it throws, there is nothing to undo.

The second problem is in the removed-types step. `removedTypes` is assigned a LINQ `Where` over `initialTypes` inside `lock (_activitiesCache)`, but the query is lazy. The predicate calls `_activitiesCache.Any(...)`, and it only runs when `removedTypes.Any()` is checked outside the lock. It runs again when subscribers enumerate the args. The comment next to it even says it is evaluated outside the lock. So the cache is read unlocked while another load or another thread may be changing it. That can throw "collection was modified" or give different answers on each enumeration. Calling `ToList()` inside the lock fixes the result once and makes the lock do its job. It also means subscribers get a stable list, not a query that re-reads the live cache. I'll correct the comment to say the evaluation now happens inside the lock.

The rest of the logic stays as it is. That covers how the callback works out new-only types by full name within an assembly, and how everything it receives is appended to the cache. The removal rule, matching on both full name and assembly full name, also stays. Re-indenting the body into the try block is the only other change. Raising `ActivitiesChanged` still happens outside the lock, which avoids running subscriber code while holding it. Because of the finally, a subscriber that throws now leaves the flag cleared, and the exception still reaches the caller.

Edge cases I'll check mentally:
- An empty collection passed to the callback still returns early.
- If `initialTypes` is empty, `ToList()` yields an empty list and no removal event fires.
- An exception thrown before the cache is cleared still clears the flag.

The null check on `removedTypes` is now redundant, since it is always assigned a list, but it does no harm. Callers that read `IsBusy` right after awaiting the method should now see false even after a failure. Any code that treated a stuck busy flag as a failure signal probably needs a look, though nothing should rely on that.

For tests, the key one makes `RegisterMetadata` or `LoadActivityTypesAsync` throw. It then asserts that awaiting `LoadActivitiesAsync` rethrows and that `IsBusy` is false afterwards. A second test throws from an `ActivitiesChanged` handler and checks the same. A third loads a set of types and then reloads without one of them. It asserts that the Remove event's types are a fixed list with the expected entries, and that they don't change when the cache is modified after the event. `ActivityPackageManager.Instance` is a singleton, so these tests probably need a seam or test double for it.